The settings page ("Paramètres") has rough edges. Revoking a trusted device should refresh the settings page itself, so the device list shows the server's current state whether the revoke worked or not. Picking a theme should save it, repaint the window and move the highlighted border onto the chosen preview. The "Ouvrir Intégrations IA" button should open the workspace integrations setup. After a password change the page should reload, because the other devices' sessions end. A failed call should show the server's own error message when there is one, and a sensible fallback when there is not.

Right now the revoke handler shows a message box and then calls ShowProfileAsync. The comment above that call says the page is rebuilt so the list reflects the server. The settings page is probably reached through NavigateAsync("Paramètres"), so I'll rebuild through that route after every attempt, success or failure. That keeps the behaviour the comment describes. I'll apply the same route after a password change, in a ChangePassword handler. It rebuilds only when ShowPasswordChangeDialog reports a change, so cancelling the dialog leaves the page alone. I still need to check where that handler gets hooked up and where ShowPasswordChangeDialog lives.

The theme buttons each capture their own themeName, and that part is fine. But SelectTheme receives only the name, so it has no access to the grid whose button borders must move to the new accent. I'll pass themeGrid in as well. The two-argument SelectTheme sends the work to the existing theme-click logic on the picker's closure types, dx and du, whose names are unclear. du carries the form and the grid. I chose to route through that existing ThemeButton_Click rather than write a second copy of "save preference, repaint, re-border", so the two paths can't drift apart. I'll need to confirm that dx and its ThemeButton_Click expect exactly these fields. The ecosystem button currently calls ShowExecutionSettings. The card text says integrations are grouped under Intégrations IA, so the button should use the OnRequestWorkspaceSetup handler instead. I should check that handler's signature fits a Click event.

The revoke path already calls ApiError(result, fallback). I'll define that helper here as a static method. It deserialises the response text as FenveTra.Contracts.ApiError using web JSON defaults and returns Message when it isn't blank. A blank or missing message gives the fallback, and so does a body that isn't JSON, since the JsonException is caught. One thing to watch is that the helper takes ApiTextResponse.Text as-is, so I should check whether that text can ever be null.

Tests should cover the following. ApiError returns the server message for a {"message": …} body and returns the fallback for an empty body, non-JSON text, and JSON with no or whitespace message. A revoke leads back to the settings page in both the ok and the failed case. Clicking a theme button saves that theme, and afterwards the accent border sits on that button only, with the others on the border colour. ChangePassword navigates only when the dialog reports success. The Intégrations IA button opens the workspace setup rather than the execution settings.